Some names in the MailChimp list-loading code describe things the code does not do. The handler for the po_MailChimpListRetrieveMultiple reply is named as if it handled a login. The method that sends that request is named as if it fetched a list count. The page-count arithmetic uses an opaque local name, and the settings record is held in a variable called "re". Anyone tracing the async chain is misled. I want these names to describe what each piece actually does, with no change in behaviour, so the flow can be followed and maintained safely.

Right now, once the API key is read from the po_setting record, the code builds a PowerMailChimp instance, subscribes GetMailChimpListsResponse to evtLists, and calls GetMailChimpListCount. That method does not count anything. It dispatches to the UI thread, builds a request, and calls BeginExecute on the SOAP service with ProcessLoginResponse as the callback. The doc comment on ProcessLoginResponse says it handles the reply to po_MailChimpListRetrieveMultiple and that the returned Id names the po_setting record. Nothing about login is involved. Both names are probably left over from copied code. They make the async chain hard to follow, because the reader has to open each method to learn what it really does.

I'll rename the request method after the request it executes, and the callback after the response it processes, so the two read as a pair. I'm renaming rather than restructuring. The chain of BeginExecute, callback, and Dispatcher.BeginInvoke stays exactly as it is, because the threading comments explain why each hop is there, and moving any of it could reintroduce a cross-thread call. The local "re" holding colResults.Entities[0] becomes a name that says it is the setting record. The two "iCalc" locals become a name that says they hold a page count. The comments beside them already explain that value as the number of pages of _count lists needed to cover _returnedMCListCount.

The page arithmetic appears twice, once in the filtered branch and once in the unfiltered one, and both copies must get the same rename. If only one is renamed, the code still compiles, but it reads as if the two branches computed different things. In each branch both the declaration and the use in the "_index < …" comparison must change together. The increment of _index before that comparison stays where it is.

Other places reference the old method names. The call site after the PowerMailChimp setup and the callback argument to BeginExecute both need the new names. So does the comment inside the response handler that says the next request is built on the UI thread "like the one started in" the request method, or that comment points to a method that no longer exists. These methods are probably private to this class, but I'll search the project to confirm nothing else refers to them.

Since nothing should change in behaviour, the build succeeding is the main check. Beyond that, a test or manual run should confirm three things. The list-retrieve request is still sent once the API key is found. The response handler still goes on to query the po_settingvalue rows. And the paging still requests the same number of pages for a given total. For example, 250 lists with a page size of 100 should still produce pages 0, 1 and 2 before ShowMCLists runs.